The survival death area does nothing yet. Its data provider loads the death area table as raw JSON, and no code reads any entry from it. Survival matches need a safe zone that shrinks stage by stage and damages anyone left outside it. For that, the table's shrink stages have to be readable as typed, ordered data.

Today DeathAreaDataProvider checks that the text asset exists, parses it with JsonMapper.ToObject, and exposes the result as an untyped JsonData property. The interface exposes only LoadData, and its parameter name is unclear. The death area controller has to step through stages in order and read each one's delay, duration, size scale and damage per second. Doing that against raw JsonData would scatter string keys and casts through the controller. So I am giving the provider a typed ordered list of stage records, deserialized with the generic JsonMapper overload. I am adding a Stages property to IDeathAreaDataProvider so the controller can use the provider through the interface.

Before LoadData runs, Stages starts as an empty list. That way a read before loading gets a list instead of a null. The controller still indexes the list directly, so an empty table probably breaks it. That needs checking. The fields are doubles because of how LitJson maps decimal numbers, and the controller casts them to float. A test should load a table and confirm that the stage order and the field values arrive as written.